The picking endpoint processes scanned serials one at a time and writes changes as it goes. If a serial later in the list is unknown, or belongs to an item/UOM that is not on the picking list, the request fails partway, after earlier serials have already been moved and logged. Serials that are already picked are processed again, which creates duplicate bin and zone movements. The zone transaction also records the wrong destination zone. The request should be rejected before anything changes when any serial is invalid. Already-picked serials should be left alone, and zone history should show the issuance bin's zone.

Once the issuance bin is found, the handler generates a batchNo and loops over itemSerial. For each entry it looks up the a_item_serial in lstItemSerials, finds or updates the matching picking serial, moves sn.BinId to issuanceBin.BinId, and calls InventoryHelper.UpdateSerialBinTransaction. It then compares sn.a_bin.ZoneId with origZoneId to decide whether to log a zone transaction. Validation happens inside the same loop, so an invalid serial that comes after valid ones leaves partial work behind.

I want a separate pass over itemSerial before the mutating loop. For each entry it looks up the serial in lstItemSerials and returns "Serial: {SerialNo} not found" if the serial is missing. It returns "Detail not found!" when no a_picking_detail on pklHeader has an a_order_detail whose ItemMasterId and ItemUomId match the serial. Only after every entry passes do we touch state. The existing in-loop checks stay as they are; they become redundant but harmless. I'm choosing a pre-validation pass over a transaction rollback because it is smaller and the rest of this handler doesn't use explicit transactions. I still need to confirm that no lookup in the main loop depends on state the loop itself changes.

In the branch where a pklSerial already exists, I skip with continue when IsPicked is already true. That avoids overwriting PickedBy/PickedDate and avoids a second bin and zone transaction for the same pick. For the zone comparison, sn.a_bin is the navigation property for the serial's old bin. Setting sn.BinId probably doesn't refresh it before SaveChanges, so the comparison and the logged destination zone were effectively the original zone. Using issuanceBin.ZoneId directly fixes both.

Tests should check the following. A request with a valid serial followed by an unknown one returns failure and leaves the first serial's bin unchanged with no transactions written. A serial whose item/UOM isn't on the picking list gets "Detail not found!". Re-submitting an already-picked serial produces no new bin or zone transactions and doesn't change PickedBy. A pick into a bin in a different zone records issuanceBin.ZoneId as the destination.